When the mouse wheel scrolls downward, the hook handler misreads the wheel delta: a negative delta comes out as a large positive number. Downward scrolling is therefore treated like upward scrolling. The delta's sign must be preserved so that wheel direction is handled correctly.

Right now the handler takes `ea.HookStruct.mouseData`, casts it to uint, shifts right by 16 and casts to int. That extracts the high word as an unsigned value from 0 to 65535. A downward scroll stores a negative delta in that word, so it arrives here as a large positive number. It then passes the `delta > 0` check and goes down the positive-delta path, where the `dwExtraInfo` sign logic runs as if the scroll were upward. The existing comment already admits this. The fix is to reinterpret the 16 bits as a signed short after the shift, inside unchecked so the narrowing cast cannot throw in a checked build. Then widen the result to int.

I prefer this over subtracting 65536 when the value is above 32767, because the short cast says the intent directly. A test should feed a `mouseData` whose high word encodes a negative delta and confirm it does not take the positive branch. A second test with a positive delta should confirm that path behaves as before, including the `dwExtraInfo` reversal.